Battles against bases that have no center tower currently break. Evaluating the tower-destroyed win condition and computing loot both dereference the center tower and throw a null reference. A battle on a tower-less layout should run normally. The tower condition should simply never count as met, and the loot math should treat tower damage as zero rather than crashing the battle.

Two places read _centerTowerBattleBuilding with no guard. The expression-bodied _winConditionTowerDestroyed returns !_centerTowerBattleBuilding.IsAlive. Further down, in the loot calculation, destroyedBuildingPercent is (MaxHealth - CurHealth) / MaxHealth on the same field. When a base has no center tower, the field stays null, and both throw. The win-condition check probably runs repeatedly during the battle, so a tower-less base likely fails very early. My fix is local null checks at each use. For the win condition, a missing tower means the tower-destroyed condition can never be satisfied, so the property returns false. The other conditions, such as the fifty and hundred percent counts that exclude walls, still work from BattleBuildings. For the loot, a missing tower contributes 0f to destroyedBuildingPercent, so rewards come only from the resource-specific buildings.

I prefer this to throwing at setup or substituting a dummy tower. A dummy would count as a building and could skew the percentage conditions. The existing comment about MaxHealth being zero producing NaN or infinity stays true, and I am not addressing that here. A test should build a battle with no center tower, then check that the tower condition reads false, that evaluating the win conditions raises no exception, and that the loot calculation finishes. A second case with a damaged tower should still give the same percentage as today.